The realm clean-up helper that queries connected services has several small faults. Request streams are opened and never closed, which can leave connections or buffers hanging. Offering responses are lowercased as a whole, so grant IDs and feature codes come back with the wrong case (for example "intuit.qbshared.tsheets/time" instead of "Intuit.qbshared.tsheets/TIME"). A failed config lookup does not fall back to the supplied default. When the connected-status lookup throws, it does not return the intended fallback status. Callers need correct values and correct cleanup in all these paths.

Each of the three outbound calls in this helper writes the JSON body by getting the request stream, from GetRequestStreamAsync or GetRequestStream, and calling Write on it. Nothing ever disposes that stream. For HttpWebRequest the stream should be closed before GetResponse, so the body is properly finished and the underlying resource is released. I will wrap each write in a using block so the stream is disposed before the response is requested. This is safer than an explicit Close call, because disposal also happens if Write throws. The sibling helpers have the same pattern and should get the same treatment.

The offering-list call reads the body with ReadToEnd().ToLower() before deserializing. That lowercases the entire JSON, values included, so every grantID and featureSet code loses its real case. I will keep the raw text. The existing test that asserts the lowercased "intuit.qbshared.tsheets/time" has to change to expect "Intuit.qbshared.tsheets/TIME". Any code that compares these IDs against lowercase literals, or that relied on lowercased JSON keys matching model property names, still needs a look. The deserializer's case sensitivity is probably the main risk.

In GetValueFromDCEConfig the catch only logs, and the method then returns url as it stood when the exception was thrown. That is probably null or a partial value, not the defaultValue the caller passed in. Setting url = defaultValue in the catch gives callers a usable fallback. The same fix applies to the matching readers in the other helpers. In GetRealmConnectedStatus the catch returns connectedOfferingDBStatus, which is the same variable the normal path returns. So a failure mid-way can hand back a half-computed status. I will return serviceActivatedInRealm there instead. That looks like the intended fallback, but I need to confirm how it is initialized so the error path reports a sensible state.

Tests should pin down several things. The parsed offering keeps the server's casing. A config read that throws yields the supplied default. An exception inside the status lookup returns the fallback status, not whatever was partly assigned. The existing UNCONNECTED and "true" isConnectedStatus assertions should keep passing with un-lowercased input.